The test fixtures for simulated bodies are awkward to use. Every test calls a helper just to make a blank document. It then adds boxes one at a time, each with a made-up name and a numeric argument, even though the tests never look at either. This noise hides what the tests are really checking, which is how FMI, Excel and script wrappers behave when bodies are created or deleted. I want these tests to create a document the normal way and to ask for however many simulated boxes they need in one call, so each test stays short and focused.

Today each test starts with SimulatedBodies.CreateDocument(). It then calls SimulatedBodies.AddBox(document, name, n) once per body, passing names like "Kept", "Deleted" or "Block" and a number such as 0 or 3. In the FMI deletion test, the names and numbers play no part in the assertions. All that matters is that there are two distinct bodies, one kept and one deleted, and that the surviving variable still points at the kept body's Subject. In the bindings test only one body is needed. Its description "Block height" is passed to CreateFMIVariable on its own and does not rely on the body being named "Block", though I should probably check that nothing later in that test compares against the body name.

The plan is to have tests build the document with Document.Create() and get boxes from a helper that takes a count and returns an array, SimulatedBodies.AddBoxes(document, count). Tests then use bodies[0] and bodies[1] in place of the named locals, or take [0] when only one body is needed. I prefer a count-based helper over keeping AddBox with default arguments. Every caller wants a few interchangeable boxes, and one call keeps setup to a single line. The helper still needs to place the boxes so they stay distinct. That probably means it handles spacing internally, which the per-call number likely did before.

The same update applies to the Excel deletion test and the Python script test, which only needs Document.Create(). I still need to check the helper class itself and any other callers of CreateDocument or AddBox. The assertions stay the same: after deleting bodies[1] and triggering the wrapper's cleanup, exactly one variable remains, and it keeps its name, call string and reference to bodies[0].Subject.